The generated IFC entity instance classes disagree about which InternalAccessClass they extend. Some use the one in com.solnero.step.core, some the one in com.solnero.step.runtime.cs, and some use an unqualified global name. Because of this, instances do not share one base type, and casts between them for inverse bookkeeping (such as LayerAssignments) can fail. Every entity Instance should extend the same InternalAccessClass, the one in com.solnero.ifctoolbox.ifc.

Here, IfcApprovalPropertyRelationship.Instance extends global::com.solnero.step.core.InternalAccessClass. Other instances in the same namespace extend step.runtime.cs.InternalAccessClass, or a bare global::InternalAccessClass. Inverse maintenance casts an arbitrary item to one InternalAccessClass and calls b(name) and a(name). IfcPresentationLayerAssignment does this for "LayerAssignments". So an item whose base differs from the one the caller casts to would probably fail the cast at runtime rather than be skipped. The fix is to settle on a single base, com.solnero.ifctoolbox.ifc.InternalAccessClass, and point every Instance, and every cast, at it.

I'd rather do that than keep one of the existing step-level bases. Those come from different packages, and it is not clear which one all the generated classes could agree on. An ifc-local base keeps the accessor contract next to the entities that use it. For this class only the base-type name changes. The interface list and the referenceList field stay the same. I still need to check that the ifc-local class offers the same a/b/clone members that this class overrides or calls. A test should build a mix of entity types, assign and remove inverse links between them, and confirm that no cast fails.